The MBOM compile classes that build the part-number selection VB code still reach row and current-object data through runtime downcasts. They cast rows to the base entity type to read their row range and to build annotations, and they cast the current object to the part-info entity to read its component number. A wrong type only shows up as a null reference while the VB code is being generated, and the casts hide what each class actually works on. I want these classes to use their entities directly, with type mismatches caught at build time. The generated VB output must stay exactly the same.

Today the selector loop takes each row, reads the part number through `ifelseKey`, and then casts the row with `as DataEntityBase.EntityBase`. It uses that result for two things: the routine name, built as prefix plus "r", the range X, "to" and the range Y (so "SelectPartNo" with rows 5 and 8 gives "SelectPartNor5to8"), and the `GenAnnotationInfoForEntity` annotation. `GetRightOper` does the same kind of thing. It casts `this.CurrentObject` to `MBomData.PartInfoEntity` only to pass `ComponentNo` into `CommonHelper.GeneratePartNo`. Neither cast is checked. If one failed, the code would throw on `entity.RowRange` or `entity.ComponentNo` rather than report a clear error.

The row and current-object types in these classes are probably typed specifically enough now, through their generic parameters, to expose `RowRange` and `ComponentNo` directly. If so, the casts add nothing, and I can read `row.RowRange` and `this.CurrentObject.ComponentNo` and pass `row` straight to `GenAnnotationInfoForEntity`. I could keep the casts and add null checks, but that would still leave a typing mistake to surface at runtime, and the point is to have the compiler enforce it. Once nothing uses the `DataEntityBase` alias, I drop it.

The sibling compile class that builds the If/ElseIf annotations does the same `row as DataEntityBase.EntityBase` cast, so I clean it up the same way. Where sub-parts are loaded, `GetEntityListFromCache<SubPartInfoBase>` looks like it already yields the right element type, which would make the `.Cast<SubPartInfoBase>().ToList()` unnecessary. I still need to check its return type before removing that. In the compute-PNO setup, `rangePartInfo` is fetched but never used, so it can go. I also need to confirm that `GenAnnotationInfoForEntity` accepts the concrete row type, probably through its base class.

Behaviour should not change at all, so tests should pin down the generated text. The sub name for a row spanning 5 to 8 should still be "SelectPartNor5to8". The annotation should still carry the range name and row info, plus the "{Function:...}" suffix. The right operand should still be `GeneratePartNo(_drawingNO, ComponentNo, "")` passed through `DecorateBomValue`. The If/ElseIf ordering should still follow list order.